The map-maze flow, where a maze is entered from a map stage, has no end-to-end test. Nothing confirms that won fights on maze cells lower the floor's monster count, or that resetting the maze restores the floor. A scripted test is wanted that drives this flow from the main screen and checks the counts and that no errors occur, so later changes cannot silently break it.

The PvE job tests in this class drive the game through JobHarness.Run with click/wait/show scripts and then assert on rendered labels. The stage-entered map maze has no such test yet. I want one that opens the world map, picks map1, clicks stage 3 in Map_1's content, and enters the maze through MazeUI's m_pobjMazeButton. Then it fights on two cells of floor 1, confirming each battle result with OnSureButton. My understanding is that cells 1 and 3 hold monsters and the floor has three in total, so after two wins MazeShow/m_pobjLabelMob should read "2/3". Next it backs out, hits OnResetMaze, confirms the Alpha_MsgBox, re-enters, and the label should read "0/3".

The first assertion checks the whole output for "2/3". That is enough because that text appears only from the mid-run show. The "0/3" check and "errors: none" must come from JobHarness.LastShow, so they pin the state after the reset rather than any earlier state. The waits after each fight are fairly long so the battle can finish before the result dialog is clicked. I am reusing the Main and Result prefixes the class already has rather than spelling the paths out again. Alongside this, the sibling PvE test class is getting a co-op maze test with a rival client, but this single-player one needs no rival.